The Google Drive connector has no end-to-end coverage in the backend tests. Other connectors are exercised through the sign-in and run harness, but nothing checks that Drive paging, query filters, revisions, spreadsheet and worksheet listing, worksheet reads, raw file reads and downloads, and spreadsheet creation and update from a CSV work against a controlled service. Regressions in any of these would go unnoticed. I want one test that drives each of these through the connector and checks the results and the error for a worksheet key with no sheet identifier.

The test class already has a pattern for connectors: SignIn returns the connector and a base query string, and Run and Column execute a table and either return the raw response or pull one column out of the parsed result. The YouTube-style test just before this spot uses it, including asserting on the message of an APIConnectorInvalidParameterException. Google Drive has nothing like this yet, so I am adding a test in the same style against GoogleDriveConnector.

The main risk in the Drive connector is paging. I want the fake Drive service to return a small page size, two items per page, with five files in total. Then ListFiles has to follow the next-page token across three pages and return all five titles in order. A second call with the query parameter set to the escaped "'fldReports' in parents" checks that the filter reaches the service and narrows the result to the two files in that folder. Revisions, spreadsheets and worksheets each get one listing assertion on their key column.

Worksheet reads have several ways to address a sheet, and I want each one tested. A worksheet key with an underscore-prefixed gid such as "1ssSales2024:_1520731" picks a sheet by gid, and here I also pass skipRows=1 so the header lands on the second row. A plain numeric suffix such as "1ssSales2024:1" picks a sheet by position. A bare spreadsheet key with no colon should fail with an APIConnectorException whose message starts with "No gid parameter found.". I check only the prefix, since the rest of the message may carry detail I don't want to freeze.

For the raw file tables the response is not tabular, so I call Run with eResponseFormat.Raw. That needs a using for APIConnectorInterfaces.Tables_and_Data, where the enum probably lives. GetRawFileByIdAsText gets an exact match on the note's contents, newlines included. GetRawFileAsText and GetRawFileAsBinary go through an export URL with alt=media, so I check only the leading text. DownloadRawFile writes to a temp file. I assert on its status column and on the file contents, then reuse the same temp path as CSV input for the upload tables.

CreateGoogleSpreadSheet should return the new file with its title, its parent folder in parents_id, and the Google spreadsheet mime type. I check all three as a tuple. Then I rewrite the CSV with different rows and call UpdateGoogleSpreadSheet on the returned id. Listing that spreadsheet's worksheets should give exactly one sheet, and reading its count column should give the updated values 5 and 1, not the original 2. That proves the update replaced the content and did not append to it. I delete the temp file before the final error assertion so the test does not leave files behind.

Beyond this file, the fake Drive service that SignIn points at probably needs work so it can answer every one of these calls with the fixture data. That covers paged file listings with parent queries, revisions for the notes file, spreadsheet and worksheet metadata with the gids used here, CSV exports per sheet, media downloads, and multipart uploads that convert CSV into a spreadsheet. I still need to check how the existing fake services are registered and whether the Drive connector's base URLs can be redirected to one. The sample data in the test has to match whatever fixtures I put there exactly.